The codec classes are hard to read and maintain because the names they depend on say nothing. The block-sorting decompressor implements an interface called `Iibs`, its compressor counterpart implements `Ibss`, and every native call goes through a catch-all `Module` class. A reader cannot tell which contract a class fulfils or where allocation and codec entry points live without tracing each one. I want these names replaced with ones that describe their roles, across the compressors and decompressors, and the classes declared plainly unless a split declaration is really needed. Compression and decompression behaviour must not change.

`BwtDecompressor` allocates an 8192-byte output buffer and a 48-byte state block through `Module.AllocBuffer`. It zeroes the state fields and calls `Module.BwtDecompressInit(_State, level, 0)`. Its read loop calls `Module.BwtDecompress` and throws "The compressed data is corrupt." on any result other than 0 or 4. When the state's input count at offset 4 is zero and the buffer is too small, it frees and regrows the input buffer, and `Close` calls `Module.BwtDecompressEnd` only while `_State` is set. None of that logic is at fault. The problem is naming: `Iibs` and `Ibss` don't say which is the read side and which is the write side, and `Module` gives no hint that it wraps the native allocator and the deflate and block-sorting entry points.

I'm doing a straight rename and leaving the pointer arithmetic alone. The decompressors implement `IDecompressor`, the compressors implement `ICompressor`, and native calls go through `NativeCodec`. I could wrap the raw offset writes in typed structs or merge the near-identical Bwt and Deflate classes. Either would touch behaviour and hide the rename inside a larger change, so I'm leaving both for later. I'm also dropping `partial` from the class declarations. Before I do, I need to check that no other partial part of `BwtDecompressor` or its siblings exists, because removing the modifier would break the build if one does.

The same rename has to land in `DeflateDecompressor`, `BwtCompressor` and `DeflateCompressor`. The interface declarations themselves need renaming, and so does the class behind `Module`. Its method names, such as `AllocBuffer`, `FreeBuffer`, `BwtDecompressInit`, `Inflate` and `DeflateInit`, stay as they are; only the owning type changes. Every caller that holds these objects through the old interface types probably needs updating too, and I still need to search for those uses. Nothing about the buffer sizes, state sizes or result codes may change along the way.

Since behaviour should be identical, tests should pin down that nothing drifted. Data written through `BwtCompressor` should read back unchanged through `BwtDecompressor`, and the same holds for the deflate pair. That should cover inputs smaller than 8192 bytes and larger ones, so both branches of the buffer growth run. A corrupted stream should still raise an `IOException` with "The compressed data is corrupt." Closing a decompressor should still end the native state without error.